Several protobuf message classes name the local that holds each wire tag `num` inside their `MergeFrom` loops. That makes the tag checks harder to read and does not match the usual protobuf naming. The loop variable should be called `tag` everywhere, with no change in parsing behaviour. This matters because people read and compare these parsers often.

In this message's `MergeFrom`, a `uint num` receives each `input.ReadTag()` result until it returns 0. A nested chain of comparisons then dispatches on it. Tags up to 37 cover the lower fields, with 37 going to `LocationY`. The other branch handles 45 plus the envelope tags 720, 728, 738 and 744, which read RpcId, Error, Message and ActorId. Nothing is wrong with the logic. The name `num` just hides that the value is a full wire tag (field number and wire type), not a field number. That is exactly what a reader has to keep in mind when checking values like 37 or 738.

I'm renaming it to `tag` across all the sibling message classes, both the if-chain and the `switch` forms, so they read the same. I'm leaving the branching and the literal constants untouched and not restructuring into a switch, so the change stays a pure rename. The existing comments already talk in terms of tags, so they fit. A round-trip test per message should show that fields and envelope values still parse the same before and after.